The connection status line in the in-game form sometimes disappears too early. When a second status message replaces the first shortly after, the first message's pending clear still runs and wipes the new text before it has been on screen for its full time. Each new status message should get its full display time.

When the connect state changes, the handler localizes a message into ConnectionStateCapture and, for some states and for the Disconnect-after-TryToConnect error, starts ClearConnectionNotification. The comment I'm adding gives that coroutine's duration as 2 seconds. Nothing tracks the started coroutines. If the state changes again within that window, the earlier coroutine keeps running and clears the label, which now holds the newer text. So the new message is cut short. Any message can be hit this way, including TryToConnect, which never schedules a clear itself.

I'll keep a reference to the running clear coroutine in a Coroutine field. On every real state change, after the early return for an unchanged state, I stop that coroutine if one exists. Each StartCoroutine call then stores its result in the field. This is simpler than checking inside the coroutine whether the text changed, and it keeps a single pending clear at any time. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I leave the stale reference in place. A test should change state twice, less than 2 seconds apart, and check that the second message stays for its full 2 seconds.